The artist browser control has naming and argument mismatches. The artist selection routed event and the item template dependency property are registered under names that differ from their CLR event and property names. As a result, XAML, styles, bindings and tooling that resolve members by name do not line up with what consumers see in code. The genre selection event also reports added and removed items the wrong way round. Registered names should match the public names, and genre selection should report items correctly.

Today `ArtistSelectionChangedEvent` is registered as "ArtistSelectionChangedEvent", while the CLR event is `ArtistSelectionChanged`. `ArtistViewItemTemplateProperty` is registered as "ItemTemplate", while its wrapper is `ArtistViewItemTemplate`. One doc comment even warns that bindings and styles have to use the registered name. WPF convention is that a routed event is registered under the event name and a dependency property under the wrapper's name, without the "Event" or "Property" suffix. Anything that looks members up by name, such as style setters, event triggers or designers, therefore sees a surface that disagrees with the code. I will register both under their public names and drop the comments that describe the mismatch. Keeping the odd names and only documenting them better would preserve a trap for every consumer.

The genre bug is in `RaiseGenreSelectionChangedEvent`. It builds `SelectionChangedEventArgs(GenreSelectionChangedEvent, addedItems, removedItems)`, but that constructor takes removed items before added items. Handlers therefore see the lists swapped: newly selected genres show up in `RemovedItems`. The method's own parameter order is added then removed, so I will keep that signature and its callers as they are, and only pass the lists to the constructor in the order it expects. The artist raise method probably deserves the same check.

Renaming the event and the dependency property means any XAML, style or binding elsewhere that refers to "ItemTemplate" on this control, or to "ArtistSelectionChangedEvent" by name, has to be updated. I need to search the project for those uses. The property metadata and `OnArtistViewItemTemplateChanged` callback stay unchanged. Tests should pin down three things: that raising a genre change puts the selected items in `AddedItems` and the deselected ones in `RemovedItems`; that the event's `Name` is "ArtistSelectionChanged"; and that the property's `Name` is "ArtistViewItemTemplate".